The PropertyGrid constructor and the method that builds its request object are full of explicit casts. The collection fields are cast to ObservableCollection of the element type before subscribing to CollectionChanged, and Properties is cast to DeferrableObservableCollection before calling ToArray. The casts add noise and hide the real types. The code should read plainly and behave exactly as before.

In the constructor, each of _categoryEditors, _propertyEditors and _properties is built as a concrete collection: CategoryEditorCollection, PropertyEditorCollection, or PropertyDataAccessorCollection. Each is then cast to an ObservableCollection of its element type just to reach CollectionChanged. Later, the code that builds the request object casts Properties to DeferrableObservableCollection<IPropertyDataAccessor> before calling ToArray. These casts are probably upcasts to a base type. If so, the event and ToArray are already reachable through member lookup and LINQ, and the casts do nothing at runtime. I drop them and subscribe directly on the fields, and I call Properties.ToArray().

The risk is if a cast does real work. A field's declared type might be an interface that lacks CollectionChanged. A collection type might declare its own CollectionChanged, or its own ToArray with different behaviour. In those cases removing the cast would change what gets bound, or stop the code compiling. I still need to check the declared types of the three fields and of the Properties property before relying on this.

The same cleanup is happening in the TreeListView and splitter metadata, where casts on null and literal defaults are removed. Part of the goal is to keep the two files consistent.

A check should confirm that adding to each collection still raises the matching OnXxxCollectionChanged handler. It should also confirm that the request's Properties array still has the same items in the same order.